The NMS client code contains small readability problems. NmsTcpClient copies _stream into a local variable before it builds its BSON reader and writer. Other places use vague names like jan, jp and innerL, redundant casts, and a pointless null check on a query result. The code should read plainly and behave exactly as it does now.

In NmsTcpClient, the read loop and the send path both copy _stream into a local named stream. Each then passes that local to a new BsonDataReader or BsonDataWriter, with CloseInput or CloseOutput set to false. The copy guards against nothing visible here. The loop builds a fresh reader on every pass, so reading the field each time probably makes no practical difference, as long as _stream is assigned once and never replaced. I should confirm that assumption before dropping the local and passing _stream directly.

The same cleanup applies elsewhere. In PlaybackForwarder, jan and jp become playbackData and liveData. In NmsClient, innerL becomes newInner. GetLastFrame returns the Query result directly instead of checking p for null and casting it back. The object casts in the logging switch expression go away, but I need to check that the switch still infers a common type once they are gone. Nothing here should change behaviour, so the existing tests should keep passing. A test of reading several BSON documents from one stream and writing to it would confirm the stream is left open between readers.